The cable sales quote workflow hooks test TWFAction under different names from file to file (DoSuccess, DoBack, FA_YES, M_Submit, agree, waDraft, and others) for what is really the same approve, reject, submit or start action. The step-specific side effects, such as inserting the material list at 0050 or updating completion time at 0060, should fire reliably on the intended action. Each action should be referred to consistently.

In this after-action handler, four step checks key off workflow actions. Steps 0050, 0055 and 0060 run MaterialUsageRecordEntity.InsXLXSCLQD, UpdateHZBZ and UpdateWCSJ when the action is TWFAction.DoSuccess. Step 0030, the revision step, runs its branch on TWFAction.DoBack. Other handlers in the module express the same intent with FA_YES and FA_COMMIT, and elsewhere with agree, submit and M_Submit. These scattered spellings of approve and send-back make it hard to tell whether each hook fires on the action a user actually takes. I'm moving the whole module to one vocabulary: Agree, Reject, Send, Start and Pullback. Here that means 0050, 0055 and 0060 match Agree, and 0030 matches Reject.

I could add aliases or map the old names at each call site, but that keeps the inconsistency alive. Replacing the names keeps each condition a single enum comparison. Each mapping needs care, because DoSuccess becoming Agree and DoBack becoming Reject are meaning choices and not just renames. A test should pin down that approving at 0050 inserts the material list and that rejecting at 0030 enters the revision branch. It should also check that other actions at those steps trigger nothing. Any remaining references to the retired names in files I haven't reviewed still need a look.